In SortieSelectWindow, several loops copy an array into a throwaway local (named `array`, or a copy of `m_enemy_normal_root`) and then iterate over that local. The copy adds nothing and makes the code harder to read. Clean these loops up so they iterate directly over the original collections, with no change in behaviour for chain rounds, enemy roots, or add-on load and unload.

Four loops in this window follow the same pattern. The chain-round loop over `follow_ships`, the loop that activates each `m_enemy_normal_root` object, the add-on loading loop and the `UnloadAddOn` loop each assign the array to a local and then `foreach` over that local. Copying an array reference gives the same array, so the local is pure noise. `m_enemy_normal_root` is a field, but iterating it directly reads the field once at loop start, the same as copying it first. Nothing in these loop bodies reassigns the arrays, so dropping the locals cannot change which elements are visited.

I am keeping `foreach` rather than switching to index loops or LINQ. It is the form already used, and the aim is only to remove the indirection. Null handling stays as it is. The `follow_ships` loop is still guarded by the null and length check. The add-on methods never had a null guard, so a null `addons` would throw either way. Existing behaviour to confirm is unchanged: `m_chain_first_count` ends at the lowest round, all normal enemy roots become active, and loading twice does not duplicate add-ons.